Asking the firmware client for deployments available to a device on a pre-release build such as "10.12.0_beta2" has no test covering it. The result should be only the releases that are newer than that version, for the device's own hardware, on the Latest track, sorted oldest first. Without a check, releases for other hardware or other tracks could be offered to devices unnoticed.

The existing tests in this collection start a ProgramSession against the data folder and check the firmware status of a device before and after a deployment. None of them check which deployments GetFirmwareDeploymentsAsync on IFirmwareClientWrapper returns for a given current version and HardwareId. That filtering covers several things at once: hardware id, release track, version comparison, and order. A pre-release tag like "10.12.0_beta2" also has to compare correctly against plain releases. I'm adding one fact that pins all of this down rather than several narrow tests, because the rules matter together.

I release a mixed set through session.Service.ReleaseFirmware, in deliberately unsorted order. On 7A1 Latest that is 11.2.0, 10.11.0 and 11.1.0. There is also 7A1 on LongTermSupport at 10.12.5, which is newer but on the wrong track. Finally there is 8B2 on Latest at 12.0.0, which is newer but the wrong hardware. Only 11.1.0 and 11.2.0 should come back, in ascending order. 10.11.0 is older than the tagged version and must be excluded. I compare the Version values of the deployments. That needs System.Linq, and HardwareId comes from Telvonex.Firmware.FirmwareInfo.